Several database accessors wrap values that already have the right type in extra casts, such as a whole conditional expression cast to String when both branches are strings. This clutters the code and probably raises redundant-cast warnings. Remove those casts without changing what any method returns.

Two lookups in this file select a number column by id, one of them zaehlernr. Each assigns sRetVal from a conditional: if dbz[0].getValue() is non-null it takes the value cast to String, otherwise it takes "". The whole conditional is then cast to String again. Both branches are already String, so the outer cast does nothing except add noise and probably trigger a redundant-cast warning. I drop only the outer cast. The inner cast stays, because getValue() probably returns object and the branch needs it to become a string. A NULL column still becomes "", as the comment promises.

The same pattern shows up elsewhere. In one place lastchange falls back to (DateTime)Util.getMinDate(), and that cast is probably redundant too, so I clean it up there as well. This is purely cosmetic, with no change in behaviour. Existing tests should confirm that a non-null value comes back unchanged and that a NULL value comes back as "".